The analytics events panel needs a small picture of the moment for each event, made from a decoded video frame. Decoders give RGB, YUV or grey frames, and every one of them should become an ordinary bitmap no wider than a given width, with its proportions kept. A YUV or grey frame only needs its brightness shown. This matters so event pictures stay small and cheap to show. This file should also stop depending on the ImageProcessingUtils library.

The only frame-to-bitmap help here today is ResizeBitmap, which scales a System.Drawing.Bitmap that already exists. Nothing turns a TBitmapBuffer into one. The file also imports ImageProcessingUtils, and I want that dependency gone. I still need to check that nothing else in the file uses it once the import is dropped. I'll add a static method that takes the buffer and a maximum width. For JCS_RGB, I block-copy buffer.data straight into an int array, four bytes per pixel. For any other colour space, I read the first Width×Height bytes as the brightness plane and spread each byte into a grey pixel by multiplying by 0x010101. I write the pixels into a Format32bppRgb bitmap through LockBits, one row at a time at Scan0 plus y times Stride, though at 32 bits per pixel the stride is no wider than the row.

When the width is already at or below maxWidth, I return the bitmap as it is. Otherwise I scale it with ResizeBitmap to maxWidth and h*maxWidth/w, clamped to at least 1 so a very flat frame can't give a zero height. The full-size bitmap is then disposed, and the caller owns whatever comes back. Tests should check several things: RGB pixel values survive unchanged; a YUV or grey frame shows only its brightness as grey; a narrow frame keeps its size; a wide frame is scaled in proportion; and an extreme aspect ratio still gives a height of at least 1.